The file comparison helper in the unit tests gives false passes. It stops at the end of whichever file runs out first, so a truncated output file that is only a prefix of the expected one counts as equal. When it finds a mismatch it also throws without closing either reader, so the files stay locked. Any extra trailing line in either file should count as a difference, and the files should always be released.

Today Compare opens two StreamReaders and loops while both ReadLine calls return a line, throwing on the first unequal pair. The loop condition short-circuits: file1 is read first, and file2 is read only if file1 still had a line. So the loop can end two ways. In the first, file1 is exhausted, line1 is null and file2 has not been read for that round. In the second, file1 returned a line but file2 did not, which leaves line1 non-null. Afterwards nothing checks which way it ended, so both cases silently pass. I can tell them apart after the loop without restructuring it. A non-null line1 means file1 had something left over. Otherwise, one more ReadLine on file2 shows whether file2 has a leftover line. Either case throws the same "NOT the same" exception.

For the leak, I wrap both readers in using blocks rather than hand-writing try/finally, so a throw from either the loop or the new tail check still disposes them. The existing Close calls become redundant inside the using blocks but do no harm. A test should check that identical files pass and that a file compared against a longer copy of itself fails in both argument orders.